The match end-to-end tests cover the ordinary friendly flow only. Two user journeys have no coverage. The first is the penalty shootout mode from the main menu: pick both teams, go straight to a shootout, get a result that cannot be a draw, and return through the summary to the menu. The second is resuming a championship saved in an earlier launch: it should reopen where it stopped, with its schedule, results, points and standing, and a hopeless last match should end in relegation that is saved. Regressions in either journey would go unnoticed, so both need tests.

The Matches class drives the game through its UI. It clicks named buttons, waits with Until, plays matches with PlayMatch, and reads labels with Text and Shown. The existing test that ends on the score board compares the played match's score with msum_scoreBoardTxt. Nothing exercises mm_playPenaltyBtn, and nothing starts from a saved profile that already holds a championship in progress. Those are the two gaps I want to close.

For the penalty shootout, I follow the same selection path the other modes use: uts_selectBtn for the user team, one step forward with ots_nextCountryBtn, then ots_selectBtn. After that I wait for the game scene and then for Referee.instance.penaltyScoreBoard to become active. Waiting on the board matters because the board proves the match went straight to a shootout instead of starting ordinary play. I then check that the match type is PenaltyShootout and that the teams are Argentina and Australia, which I expect are the first user team and the second opponent in the list. I also check that the scores differ, since a shootout must not end level. The summary text has to match, and continuing must land back on mainMenuWindow.

The championship case needs saved state, not a fresh menu. One could drive five matches through the UI, but that would be slow and fragile. A small helper builds the state directly instead. It loads the tables, creates an FHGUserContainer holding one "Default Player" in the Minor league, and lets the test mutate that user while it is the current user, so any code that reads GameVariables.currentUser sees it. It then saves the container and clears currentUser, so the game has to load the profile from disk as a real relaunch would. In the mutation I create a Championship for the Minor league. I set match one as a 2–0 win and the next four as 0 losses, then call GetStatus so the standing is computed the way the game computes it. I keep the team tags of every fixture so I can check the rows by name.

The assertions pin what the player sees. The title is "Division 3". The Game1 row reads as the first fixture "2 - 0 Won" and the Game6 row as "vs. On Day 6". The classement shows "3 Points" and "You need 5 more points to hold in division". Because one match is left, the real last match cannot reach that target, so the test does not depend on how PlayMatch turns out. A small Row helper joins the Text children of a row, so each row compares as a single string.

After the final match I expect championshipResultWindow with "You have been Relegated". Then I reload the saved profile and check three things: the league has dropped to Entry, HOF_SeasonPlayed is 1, and currentChampionship is null. That proves the result was saved, not just displayed. Last, the main menu should show "Division 4".